The encrypted config file tests only check loading. They never check what happens when saving over a file that already exists, or saving into a folder that does not exist. Add coverage so that overwrite and failure behaviour of the encrypted save cannot regress unnoticed.

At this point the test writes a plain JSON structure to `file`. It then asserts that decrypting that file and parsing it throws a Newtonsoft `JsonException`, and that loading a missing path returns an empty string. So `file` already exists with non-encrypted content. That makes it a good place to check that `DataManager.SaveJsonAsEncryptedFile` replaces an existing file and does not fail or append. After saving `Configs()` over it, loading through `LoadJsonAsEncryptedFile` and `LoadJSONFromExtensibleStorage` should round-trip. `AssertSameConfigs` should be able to confirm that.

For the failure path, I point the save at a file inside `file + ".missing"`, a directory that does not exist. The method returns a bool, so I expect `false` here, not a thrown exception. I still need to check that the save method catches the directory error instead of letting it escape. No production code changes. The test pins the `true`/`false` return contract and the overwrite semantics.